The VIP week card screen, reached through the activity menu, has no automated tests, while the casino and the mall screens already do. Its draw, prize-pool refresh, draw-limit purchase and winnings list can break without anyone noticing. I want tests that walk through each of these flows the way a player would and check what the screen shows afterwards. That includes counters, points, confirmation texts and the message shown when the draw limit is already at its maximum. They should also confirm the client does not send a purchase request more than once.

The existing tests follow one pattern. A string constant holds the login plus the clicks that open a screen; the casino and mall constants work this way. The test runs a script through `run.Play` inside a `GameRun` built from a recorded session. It then asserts on the text dump that `show` produces, and sometimes on `run.ServerLog`. The week card has no entry script yet. The screen is opened by clicking `m_s_activity` and then the `ActivityItem(Clone)` entry, with a wait after each. I will add a constant beside the other two so every week card test starts from the same point.

I am writing four facts, one per flow. The draw test shows the window before and after clicking `m_btn_lottery`, waiting 2.5 seconds so the draw animation can finish. The dump holds both snapshots, so I split it at the last `VIPWeekCardWin`. Before that point the counter must read 1/3. After it the counter must read 2/3, the prize "巨人守卫" must carry the `m_s_get` marker directly after its description, and the points must read 700. Splitting at the last occurrence matters: a plain `Contains` on the whole dump would pass even if the window never updated.

The refresh test checks the free-refresh prompt, which says two refreshes remain. It then checks the success text after confirming, that "黄金船长" appears in the pool, and that the points read 790. The add-draws test checks the cost text of 50 and the success message after confirming. The counter must then read 1/4. The test dismisses the tip by clicking `ShowTip(Clone)` and asks again, which must produce the maximum-reached message instead of another purchase. `Assert.Single` on log lines starting with `<- 412` checks that exactly one such purchase request went out. The winnings test opens `m_btn_allreward` and cuts the dump at `VIPWeekCardRewardWin`. That way the "黄金船长" and "金币x1000" entries are checked in the list window itself, not matched from the pool behind it.

All four tests depend on a recorded session whose server replies produce these exact numbers. I need to confirm that the recording exists and matches: starting counts, points values, the refresh result and the 412 exchange. I need to check the same for the prize list.

The tests check exact visible strings and counts, not internal state. This is deliberate, since the dump is what a player sees and what the other tests in this class already rely on.